When opening a station fails, the "Modbus Error" box only says the station on the port "does not answer". It does not say why: a timeout, a bad reply or a port problem. Users should see the Modbus status reason in that message so they can diagnose the link.

Right now the open path calls read_regs for the unit register, then read_info, read_output and read_setting. If any of them fails, it closes Modbus_Poll.modbus, sets the status bar to "No answer from station N" and shows a fixed message. The modbus object keeps a modbusStatus string that probably holds the last failure text, but nothing ever shows it. I capture it before calling Close(), because closing the port probably overwrites modbusStatus with a close message. That would hide the real reason. Then I add it to the MessageBox text after "does not answer: ".

I keep the status-bar text and the dialog caption as they are. The new link tests assert "No answer from station 1" and a "Modbus Error" caption when the transmitter is stopped. The tests should pin down that caption and the status text. They could also check that the dialog body includes a reason.